The module keeper tests check how CCWModuleKeeper relays configuration, module, CIP and online-state changes to its subscribers. They never check what happens when a build starts on an open controller project, or when that project is closed. A regression in either path, such as a missed StartBuild notification, a ProjectClosed event without the project path, or no project-closed bridge update to CCWBridgeManager listeners, would go unnoticed. I want a test that opens a real controller project, drives a Visual Studio build-begin event and a project close, and checks that subscribers hear them in the expected order.

The test class builds its fixtures in its own constructor, filling upConfig, expansionConfig and ioConfig by hand. The existing test subscribes to the keeper's events, fires changes and asserts an ordered list of what it heard, starting with "refreshed" and "modules UPM" and ending with the online True and False entries. Everything runs against in-memory config objects. Nothing opens a project or goes through the DTE event plumbing. That is why the build and project-close paths are untested.

To test them I need a real open project, so the class takes a PackageFixture in its constructor and keeps it in a field. I will call its OpenControllerProject helper with "Boiler". I could call a StartBuild trigger on the keeper directly, but that skips the part most likely to break, which is the wiring from EnvDTE's OnBuildBegin. Instead I get the build events object from Utility.ApplicationObject.Events.BuildEvents and unwrap its remoting proxy with RemotingServices.GetRealProxy. Casting to WorkbenchHost.AutomationObject should let me Raise "OnBuildBegin" with solution scope and build action, as the IDE would. That needs System.Runtime.Remoting. For close, I call CCWModuleKeeper.Instance.OnProjectClosed("Boiler") directly, since that appears to be the entry point the host uses.

Raising a build probably flips ConnectedController.Instance.Building. That flag is a shared singleton, so I save its value first and put it back in a finally block. The same finally block unsubscribes the StartBuild, ProjectClosed and BridgedObjectUpdated handlers, so nothing leaks into later tests even if the raise or the close itself throws. Whether PackageFixture is wired up as a class fixture for this class still needs a look. If it is not, the new constructor parameter will not resolve.

The test should pin down both content and order. First "build", then "closed Boiler", which shows that ProjectEventArgs carries the path. Last comes a bridge update keyed by CCWBridgeManagerConstants.CCWProjectClosed, which shows the keeper forwards the close to the bridge manager after its own subscribers hear it. Exact list equality also catches any duplicate or stray notifications.